The Android lookup text box has no test showing what happens when a user types into it. Typing should request a search for the text entered so far and also store that text as the field's answer. Without a test, this behaviour can break silently while the control is reworked.

BlaiseLookupTextBox is being brought in line with the renamed data-contract values: Number instead of Int64, Integer and Real instead of Int32 and Float, and Empty instead of Unanswered. It also picks up measurement, font and size interfaces. These changes touch the text-change path that sets AnswerStatus and assigns the value, so I want to pin down the lookup behaviour before it drifts. The test builds a DataField named "Town" with a StringType. It wraps the field in the control with a new Activity and a LookupTextBox201606 definition, whose name is unclear to me, and subscribes to SearchRequested.

I type "O" and then "s" as two separate keystrokes instead of setting the text all at once. That checks that the text accumulates and that the last search carries "Os". The test asserts that SearchTerm is "Os" and that MaxResults is 15. Where 15 comes from, probably the lookup definition or a default, still needs a look. It also asserts that field.StringValue becomes "Os", which shows the typed text is committed through Value.Assign and is not only used for the search.